In the ad manager, the display listener for incentivized (rewarded) ads has a generic name that sits beside the clearly named interstitial listener. This makes it easy to confuse which ad type it serves. Give it a name that states its ad type, with no change in behaviour.

AdManager keeps two static display-listener delegates. One is called interstitialListener. The other, for HZIncentivizedAd, is just called listener. Both are registered in the start-up path, right after HeyzapAds.start is called. The bare name tells a reader nothing about which ad type it handles. It also reads oddly beside interstitialListener when the two setDisplayListener calls sit next to each other. This is purely a naming problem, and the delegate body that switches on adState strings stays exactly the same.

I'll rename the field to incentivizedListener so it mirrors interstitialListener, and update its one registration in HZIncentivizedAd.setDisplayListener. The field is private to a static class, so other files probably can't reference it, but a quick search for stray uses is still worth doing. There is no behaviour to test. Compiling and checking that rewarded-video show, hide and completion callbacks still fire is enough.